Several UI panels contain redundant Unity calls: `transform.transform`, `.gameObject` on values that already appear to be GameObjects, and `as GameObject` casts on an Instantiate that already returns a GameObject. The cleanup is wanted so the code reads clearly and analyzer warnings go away. Behaviour should stay exactly the same.

In InvestPanel two of the child panels are looked up with `transform.transform.Find(...)`. `transform` on a Transform returns that same Transform, so the doubled access is noise, and `BuildPanel` and `AuctionPanel` are already found with a plain `transform.Find`. `RefreshView` checks `btnsPanel.gameObject.activeSelf`. Calling `.activeSelf` directly only compiles if `btnsPanel` is declared as a GameObject, and I still need to confirm that declaration. If it were a Component, dropping `.gameObject` would break the build rather than change behaviour.

The other panels follow the same pattern. In HomeFrame, `Instantiate(tran.gameObject)` already returns a GameObject, so the cast adds nothing. In ItemManage, CommpanyList, HintPanel and ScienceAndTechnologyPanel, `.gameObject` is dropped on `prefabItem`, list items, `btnPrefab` clones and `scienceinfo`. That is only valid where the declared type is GameObject, so each declaration needs a check. This is an edge case. For a Component, `Destroy(x)` would remove only the component and `Instantiate(x)` would return a Component, so it must be ruled out. A compile check plus a smoke test of panel refresh and list rebuild is what should pin this down.